A new global (union) raid's announcement on the quest select has nothing to build from: its window, its pages and the announce texture the language's bundle gives are all missing. In the same way, the town's info window never shows its global raid row with its orange button. Players should see the announcement pages and the raid row as the live client does. The raid's own and total damage should also come through from the room.

The placeholder table builds the hud from HudMain and sets the grand menu's GesturePanel open position. It never makes the town's bottom info window, PoliticHudBottomInfoWin, viewable, so that window's row list has no area to draw into. The union raid row is a header text row whose second button is the orange one. HeaderTextListItem's buttons_ part is probably built with too few entries, so the button never exists. I plan to mark the first PoliticHudBottomInfoWin viewable, found with inactive children included, and set Program.PartCounts for "HeaderTextListItem.buttons_" to 2 so the second button is there. I prefer this to special-casing the row in the window code.

For the announcement, UnionRaidAnnouncer probably loads commonWindow_ContentUnionRaidAnnounce, unionRaidAnnounceObject and the page texture under object/texture/uraid_Announce. I plan to add the window prefab with a PackedSprite on its pot_ dot. The page prefab gets UnionRaidAnnounceObject, SimpleSprite and UIListItemContainer so it can sit in the scroll list. The page texture is a small blank Texture2D resource. Only uraid_01 is registered, so a later page index would still fail, and that needs a check against what the announcer asks for.

Other code changes alongside this. NestPhotonManager now reads the own and total raid damage when joining a room. It also reads them after each boss damage event, where the own amount is taken only from our own events. A test should open the quest select with a new global raid and see the window and pages build. It should also check that the info window's raid row shows its button.